Two Android start-up and layout behaviours are wrong. On launch the app subscribes to the "news" topic before it deletes the Firebase instance id, so the subscription can be tied to an id that is about to be thrown away. Separately, a Forms view converted to a native Android view only gets its requested size, not the size it is placed at, so native views end up with the wrong actual width and height. The subscription should follow the id reset, and native views should be laid out at the size given.

Start-up runs SubscribeToTopic("news") and then DeleteInstanceId inside a Task.Run. Deleting the id after subscribing probably undoes the subscription, so I move the subscribe call after the delete. The existing test only waits for "Subscribed: news". I want it to also check that "Instance id deleted" appears on the screen before that line, which pins the order and not just the fact that a subscription happened.

The converter sets LayoutParameters from the size but then calls nativeView.Layout with view.WidthRequest and view.HeightRequest. When no request is set, which is the usual case, the native Width and Height do not match the rectangle. I should lay out with size.Width and size.Height instead, because the caller's rectangle is the real source of truth. The test currently hides this by setting WidthRequest and HeightRequest on the label. I will drop those and assert native.Width and native.Height equal 300 and 120, alongside the layout-parameter and Bounds checks.